The getElementInstance overrides across the PrireVio message classes wrap the field-bucket expression in redundant parentheses or casts, for example switch((fieldId % 10)) or (int)(fieldId % 10). This is noise that hurts readability and invites style warnings. The expressions should read plainly, with behaviour unchanged.

In this file three getElementInstance overrides switch on (fieldId % 10) inside an extra pair of parentheses. Each one dispatches on the last digit of the id and then matches the exact id, such as 13418021 for IdName, 3036214 for GatewayConnectionInfo and 11708022 for DiskConfiguration. Other ids return null. The doubled parentheses do nothing, because switch already supplies its own. In other classes the same pattern shows up as (int)(fieldId % 10), which is a cast of an int to int. I am removing only the redundant wrapping and keeping every case label, id comparison and return.

I could rewrite the nested switch-and-if dispatch at the same time, but that would go beyond pure cleanup and risk changing behaviour, so I am leaving it. The other classes get the same trim, including the fieldGroup and _p locals. Since the semantics are identical, each id should still map to the same element type, with null for unknown ids. A test should confirm that each known id still returns its type.